The Submarine script has leftover locals that do nothing: a flag in the fuel-drain coroutine that is computed but never read, and a copy of a duration parameter that only mirrors it. They add compiler warnings and clutter. Remove this dead code without changing gameplay behaviour.

Right now DownFuelCoroutine sets isHaveSubCannon from whether selectedCannon has any entries, and nothing in the loop ever reads it. The fuel drain depends only on isDie, fuelNow and fuelMinusPerSec scaled by Time.deltaTime. In the fixed-update coroutine that sets velocity to the normalized direction times 7, dura is just a copy of duration that the loop compares totalTime against. Dropping the flag is safe. I can also compare against duration directly, because that value stays unchanged while the loop runs. This matches the same kind of cleanup going into other scripts, such as SocialPlatformManager, EnemySpawnManager and StageManager.

Behaviour has to stay the same. The loop should still break once totalTime is at least duration, and the coroutine should still save prevMaxSpeed and set maxSpeed to 999999f before the loop. I should probably check that nothing else depended on reading selectedCannon at that point. A check should confirm two things: the dash still lasts the same length of time, and fuel still drains at the same rate.